The login screen does not fit the rest of the church program. It sits in the old JalvoZo namespace, is named 로그인new, and still depends on the Caldalix-era base form and utility classes, plus a long list of namespaces it does not use. The main window, the menu loader and the new start-up tests all expect a form called 로그인 under DimodeChurch.Forms.공통, built on the Dimode base form and utilities. As a result the program cannot start through its normal login path. The login form needs to build and work within the renamed project, with its behaviour unchanged.

Right now the login form is declared as 로그인new in JalvoZo.Forms.공통 and inherits CaldalixBaseSDI_NoGBFill. It uses CaldalixRegistry to remember the last user ID under the "DIMODELOGIN"/"USER" profile. It calls CaldalixUtils.Code for GetNumberFromDataBase and GetBoolByNumber while checking credentials and filling Constants.Login. It also carries many usings: JalvoZo.DTO, JalvoZo.BizLogic, JalvoZo.Forms.천활성, the IxveNix.Win.CaldalixUtils/DataAccess/Communication namespaces, IxveNix.Win49, GlassButton, System.Net.Json, System.Web, and others. Most of these come from the old project and are probably not referenced anywhere in the body.

The need comes from the rest of the project moving to the Dimode names. Constants.Menu.BaseFormNameSpace is now "DimodeChurch.Forms.", so anything resolved by namespace has to live under that root. MDIForm sits in DimodeChurch.Forms and uses IxveNix.Win.DimodeUtils. The new StartTests subclass a form named 로그인 from DimodeChurch.Forms.공통, find txtID and txtPW by name, and call the private Login_Click through reflection. The form therefore has to be called exactly 로그인 in that namespace, and Login_Click plus the two text boxes have to keep those names. The designer partial and any caller that still creates 로그인new, probably the program entry point, need the same rename. I still need to check them.

I want a rename, not a wrapper. I could leave 로그인new in place and add a thin 로그인 subclass, or keep the old namespace and alias it. Either way the dead Caldalix and JalvoZo references would stay alive, and the build would keep needing assemblies the project is dropping. A straight rename of the class, constructor, namespace and base class to DimodeBaseSDI_NoGBFill is cleaner. Then a single using IxveNix.Win.DimodeUtils brings DimodeRegistry and Code into scope, and the CaldalixUtils.Code qualifiers can go. I keep IxveNix.Win for Constants and the base-form plumbing, and System.Runtime.InteropServices for whatever interop the form uses. The remaining usings go.

Behaviour must not move. The registry section and key stay "DIMODELOGIN"/"USER", so a user's saved ID is still read on Activated. That relies on DimodeRegistry.GetRigistryProfile keeping the same misspelled name and semantics as the old call. The credential query, the V_PERMCODE substring parsing, IS_SMS, IS_CAR, the IS_PASTOR branches and the PasswordAdvisor strength check all stay as they are. Only the helper's qualifier changes. The Activated handler is still named 로그인new_Activated. I leave it, because the designer wires it up by name, and renaming it would also mean touching the designer. That is cosmetic, and the designer is a likely place for a mismatch.

The edge cases are in name resolution. With only DimodeUtils imported, Code, DimodeRegistry and PasswordAdvisor must all resolve there or under IxveNix.Win, and I need to confirm that PasswordAdvisor is not defined in one of the namespaces I'm dropping. The base class also needs to expose overridable InformationMessage, InformationMessageNew and DisplayError, because the tests override them. If the Dimode base form does not mark them virtual, the tests will not compile.

A test should pin down the happy path. Logging in with the seeded admin returns DialogResult.OK, shows no messages, and sets Constants.Login.USERID. After that, MDIForm_Load should build "MyMenu" followed by the group's categories in ORDERNUM order. A second test should check that a wrong or empty password is refused with the program's own message, not with an exception routed to DisplayError.